On the notification screen, three methods that load data, including one that fills the prepayment file lookup, swallow every exception in an empty catch. When loading fails the user sees nothing and the fields simply stay blank. Failures should be reported to the user so problems are visible and can be diagnosed.

Each of the three methods in the notification UI wraps its work in a bare catch with an empty body. Any failure is thrown away: a query error, an unexpected shape of the returned table, or a bad cast such as the (int) on lDT.Rows[0]["Id"] that feeds prepaymentFileLookUpEdit.EditValue. The control is then left unset with no hint to the user or to whoever has to debug it. I want to keep the catch in place, so a failure still doesn't take down the form. It should capture the exception and show its message.

CMessageBox.Warning(this, message) is probably the project's usual way to tell the user something, so I'll use it with ex.Message. I'd rather not rethrow, because these handlers likely run while the form is loading or on events. I'll also leave out the stack trace, since that is noise for the user. One cost: a failure that happens every time will now pop a warning each time, which is acceptable and better than silence. Nothing else needs to change. A test should force the lookup load to throw and check that a warning with that message appears, and that the form stays open.